The command handlers in the SB view keep a one-use local variable for the selected view ID before passing it to PrjActions for Shared, Preview and Edit. This is noise that hides what each branch does. The wanted outcome is handlers that read directly and behave exactly the same.

Today the cmdShared and cmdPreview branches, and ActCmdViewEdit, each assign GetSelectedViewID() to a local selectedViewID and then pass that local straight to PrjActions.ViewShared, ViewPreview or ViewEdit. The local is never read again, so it adds a line and a name without meaning anything. I want to pass the call result in directly. The value and the order of evaluation stay the same, so a null ID (when nothing is selected) still reaches PrjActions exactly as before. I am not adding a null guard here, because that would change behaviour, and how PrjActions handles null still needs a look.

The same cleanup belongs in the main-menu model's ViewSaveAs, ViewShared, ViewPreview and ViewPrint cases, along with its redundant Selector casts, and in the DataSet view's misleading local names. That keeps all of these consistent. No new tests are needed beyond checking that each command still calls the matching PrjActions method with the selected ID, including when it is null.